Some game tests wait for a wave to end by looping forever until waveNumber changes. If the wave never ends, for example because of a regression, the test hangs instead of failing. The scene-switch test has its own bounded loop with a different limit. Every wait in these tests should be bounded in the same way, so that a broken game makes a test fail with a clear assertion rather than stall the run.

Two tests, one checking music and building state between waves and one checking money payouts, wait with `while (waves.waveNumber == 1) Do("wait 0.02");`. That loop has no upper bound. If a wave stalls, the test never returns and the whole suite hangs without saying which check failed. The scene test already avoids this with an inline `for` loop capped at 2000 frames, but the cap is written out inside that one test. I want a single helper on the static Game class, next to `Tile` and `Point`, that takes a `Func<bool>` and runs `Do("wait 0.02")` until the condition holds or 3000 frames have passed. At 0.02 seconds per frame that is a minute of game time, and I'll note that in a comment.

The wave tests then wait on `waves.waveNumber == 2`, and the scene test waits on the active scene name no longer being "Sand". When the cap is reached, the helper just returns quietly. The assertions that follow are what catch the failure: `MainMusic` not playing or money not equal to 450 in the wave tests, and the scene not being "End" in the scene test. The helper itself needs no separate check. The existing assertions still pin down the behaviour, and a stuck wave now shows up as an assertion failure instead of a hang.